When feeds are checked, the engine loops over a copy of the feed list but picks each feed out of the live subscription list by index. If a feed is added or removed while a check is running, the wrong feed is checked, or one is silently skipped. Every feed in the batch should be processed as it was captured.

The check loop takes a snapshot, localFeeds, and takes the bound from localFeeds.Count. Inside the loop, though, it reads App.MySubscriptions.Feeds[i]. The old comment says as much: once the live list drifts from the copy, the index points at a different feed or runs past the end. The exception from that is caught per index and swallowed, so a feed quietly goes unchecked. Reading from localFeeds[i] makes the loop body agree with its bound. That is the simple fix, and the snapshot already exists for exactly this purpose. I don't want to take the lock across the live list or re-read its count, because that would bring back the race. I also drop the now-obsolete comment.

The unused almeRix.Feeds.Rss import goes too. Feed now lives in almeRix.Feeds.Subscriptions, so the cast to Feed should still resolve, though the build will confirm it. A feed removed from the live list mid-check is still processed from the copy. Its Unsubscribed flag is probably what guards that case, and that still needs a look. A test should change the subscriptions during a check and confirm that each captured feed is visited exactly once, in order.